The undo history in the drawing screen leaks textures. Each saved snapshot is a full copy of the picture, and those copies are never freed. This happens when the history limit pushes an old one out, when undo throws one away, and when the history is reset for a new picture or after erasing. Memory grows the longer someone draws. Snapshots should be released as soon as they leave the history.

Today GuardarTextura builds a new RGB24 Texture2D copy and pushes it onto texturasDeshacer, a LimitedStack limited to 6. When the stack is full, Push quietly drops the oldest element with RemoveFirst. Undo pops the top snapshot and ignores it. ReiniciarDeshacer just replaces the stack with a fresh one. Texture2D is a native Unity object, so losing the managed reference does not release it. Every one of these paths leaks. The fix is to call Destroy wherever a snapshot leaves the history. For eviction, I will have LimitedStack.Push return the element it drops (default(T) if none) and destroy it when it is non-null. I prefer this to having the drawing code check Count before pushing, and to giving the generic stack Unity-specific knowledge. For reset, I drain the old stack with Pop and Destroy before replacing it. For undo, I destroy the discarded top. The texPop that gets restored is pushed back, so it must stay alive.

The test should reach the private stack's elements by reflection and check that Unity-null equality holds for them. It should check that the initial snapshot is destroyed after seven strokes, that five saved snapshots are gone after seven undos, and that erasing destroys the remaining oldest one.